The bracket grouping method that builds per-round lists of BracketOutcomeViewModel items uses placeholder local names like "ret" and "tempItems". These make the method harder to follow, because the reader has to work out what each variable holds. The same vague "temp" naming appears in nearby view models, in the pick-distribution percentage handling and the jurisdiction text fallback. The locals should get names that say what they contain, with no change in behaviour, so the grouping logic reads clearly for whoever maintains it next.

The method takes maxRounds and bItems and loops rounds from 1 through maxRounds. Round 1 (any roundNumber <= 1) just takes the items whose RoundNumber matches. Each later round is built from the previous round's entries. It follows each prevItem's PickItem.ChildPickItemId, uses usedMatches so a shared child is added only once, and flips pickItemR2Top whenever an item is added. The dictionary is called "ret", and "tempItems" is first the filtered round list and later reassigned to a fresh list for the derived round. That reuse of one vague name for two roles is the main source of confusion.

I'm renaming the dictionary to groupedBracketItems and the list to roundItems. I'm keeping the reuse of that one variable across both branches rather than splitting it into two locals, because the scope is small and the round-one branch continues straight away. Renaming is enough to make the intent readable without restructuring. The loop bounds, the lookup against _bracketItems rather than bItems, the SelectedRow assignment and the toggle logic all stay exactly as they are. The existing comments still describe the code correctly after the rename. In the sibling files I'm applying the same idea: the percentage local becomes percentSelected, and the jurisdiction tuple becomes noneJurisdiction.

No edge cases change, since this is purely a rename of locals with no signature change, so callers are unaffected. A test could still pin down the grouping: round one should equal the filtered items, and a later round should contain each distinct child once, with SelectedRow alternating as before. The percent formatting should still give "37.50%" and 0.375 for an input of 37.5.